Indexing a Variable or Constraint vector with a position that does not exist throws an error whose message is garbled. It names the wrong things and does not show the key the caller asked for. The message should name the requested position, the vector kind and the vector's name, so users can tell which lookup failed.

The indexer in this file throws VectorNotValidPosException in two cases. The first is when base[args] reports an invalid position. The second is when the position is valid but Mpllib.VarVectorGetVariableNr returns a number below 1. Both throws pass "Variable", Name and args.ToString(), in that order. args is probably an array of index values, so ToString() gives the array's type name, not the keys. The order also looks shifted: the exception probably expects the position first, then the vector kind, then the name. As a result, the kind and name land in the wrong slots. I'll pass String.Join(",", args) first, then "Variable" and Name. This keeps the exception's constructor unchanged, so any other callers are unaffected. A single key prints as itself, and multi-dimensional keys print comma-separated.

The Constraint vector indexer has the same two throws with the same mistake, so I'll fix it the same way. A test should index make["none"] and check that the message contains "'none' for the Variable vector 'make'". That pins both the readable position and the argument order.